When a group holds a folder-design lock, a user profile (Author or Transcriptionist) opens with that lock box ticked to show the group's lock. Saving the user profile then records the user as the lock holder too, although the user never set it. User and group saves should each leave alone the locks the other holds.

Today, for Author and Transcriptionist profiles, the save code turns each of the three lock boxes (chkLockNew, chkLockAdd, chkLockRemove) into the user fields strNewUser, strAddUser and strDeleteUser. An unticked box clears the field, and a ticked box writes ProfileName. The comment says user and group locks live in separate fields so neither clears the other. Still, a box can be ticked only because a group holds the lock, and the _blnbtnNewLocked, _blnbtnAddLocked and _blnbtnRemoveLocked flags probably mark exactly that state. In that case the user field picks up a lock the user never asked for.

My fix is small. In the ticked branch, I write ProfileName only when the matching flag is false. When the flag is true, the user field keeps its current value. The unticked branch still clears the field. It is worth checking whether a user can untick a group-locked box, because that would clear the user field but not the group one. The group-profile branch stays as it is.

The test should save a group with chkLockNew ticked, then save the Author profile. It should assert that strNewGroup is still "Group1" and that strNewUser is empty. It should also check that the other stored settings, such as mail, FTP, ownership and apply-to-members, survive both saves.